The application recipes (empty application, standard application, force server updates, switch agent type and purge artifacts) have no coverage when run through the webhook test harness. At least one of them is also wrong on non-Windows machines: purging artifacts for rejected builds leaves the build folders on disk. These recipes change applications, workflows, servers and artifact folders in bulk, so a silent failure is costly. I want each recipe to run through the harness against a JSON data store, with tests that pin down what it writes, redirects to and deletes, on any platform.

The purge recipe builds each rejected build's folder from Application_Id, Release_Number and Build_Number, joined with a literal backslash. It de-duplicates the results, because a build with several artifacts produces the same folder more than once. It then deletes each folder under CoreExConfig.ArtifactsBasePath. On Linux a backslash is an ordinary filename character, so "7\1.0\1" names a single folder that does not exist, and nothing is removed. Joining the three parts with Path.Combine fixes this, and the comment's example layout of base, application, release and build still holds. Distinct still matters: build 1 in my fixture has both a Web and a Db artifact.

To build these recipes in this setup, the helpers they use have to resolve. The recipe files import Privobex.BuildMaster.Util, which probably no longer holds Files, Persistence or Recipes. I switch them to a static import of Privobex.Util and call Util.Files.DeleteFolder. Where Persistence.DeserializeFromPersistedObjectXml is used, I import Privobex.Serialization, and the Recipes alias in the workflow builder points at Privobex.Util.Recipes. The switch-agent recipe declares its target as AgentBase; I change that to BuildMasterAgent, which is probably the base type both agents share here. The other recipe files not covered here still need a look for the same imports.

The tests drive everything through a helper that writes the JSON to a data file, runs the "recipe" verb with key=value and --post arguments, and reads the store back. The fixture has one group, two applications, two environments, releases and builds with mixed statuses, three standard servers and one group server with no agent configuration. The standard servers are a plain Soap agent, a Soap agent with UseHttps, and a Tcp agent.

The empty application recipe should write only the application row, with the next id of 9, and redirect to that application's health page. When the configured maximum equals the existing count, the standard recipe should print the license error, render the same text in an error info box, and leave the applications as Shop and Blog. The standard recipe gets one step and plan per environment: five action groups for the first environment and three for the second. It also gets a closed-issues promotion requirement on environment 2, a deployable named after the application, and a setup release "0.1" tied to the new application and workflow. The "{}" case checks that with no environments there are no steps, groups or requirements, but the setup release and deployable are still created.

For servers, force updates must mark every row except the group, which keeps an empty status. Switch agent type is checked in both directions. Checking servers 2 and 3 for Tcp converts server 2 and leaves server 1 as Soap. Its host and token carry over, and its HTTPS flag becomes UseSsl. Choosing soap brings every standard server back to Soap. Each case must redirect to the servers page.

For purge, I create "7/1.0/1", "7/1.0/2" and "8/2.0/1" under the artifacts base path, each holding a zip. With no application posted, both rejected folders go and the active one stays. Posting application 7 deletes only its rejected build. The test reads the base path from CoreConfig while the recipe uses CoreExConfig, so I still need to confirm both resolve to the same location, or the assertions prove nothing.